Under Mono, validating an XML node against its embedded schema does not work. Both readers get a null XmlResolver, and under Mono that also hides the schema, so validation does not run as intended. Validation should work on Mono as it does on .NET and still never fetch external DTDs or entities the document references.

At present the validation routine wraps the node's OuterXml in an XmlTextReader and layers an XmlValidatingReader on top. It sets XmlResolver to null on both so the document cannot pull in external DTDs or entities. It then adds the schema from the stream-backed XmlTextReader and hooks OnValidation. On .NET a null resolver only blocks external fetches. Under Mono, a null resolver on these readers also hides the added schema from validation. I can't just drop the null assignment, because the default resolver would fetch external resources again. So I'll give each reader an XmlPreloadedResolver with nothing loaded into it. That still resolves nothing external, but it is not null.

Other things to check: that System.Xml.Resolvers is available in the framework profile this builds against, and that the reference is in place. A test should validate a valid and an invalid node against the schema and confirm that OnValidation fires only for the invalid one, on both runtimes. It should also confirm that a document with an external DTD or entity reference triggers no external fetch.